The V64-to-V612 edit-flag converter still matches on the old flag names (Add, Default, Delete, DeviceEnable, IdNotFound, Modify, NotEffective). The edit-flag enums now appear to share one set of states across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of this mismatch, the converter is probably no longer valid against the current enums, and V64 data cannot be migrated reliably. Each V64 edit flag should carry over to the V612 flag of the same meaning, in line with the other version converters that feed V612.

Today `GetEditFlag` in the V64toV612 common code is a `Select Case` over the V64 `EEditFlag`. Each branch returns the V612 member of the same name. The branches cover Add, Default, Delete, DeviceEnable, IdNotFound, Modify and NotEffective. The comment above the `Select` says that any value not listed falls out of it, and the function then returns the V612 enum's zero value. The sibling converters (V512s, V611, v66 and AllToMonochrom) are being moved to the same seven states. So the edit-flag enums have probably been consolidated, and the old member names in this file no longer line up with them.

My fix is to rewrite the case labels to the shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V64 member maps to its same-named V612 member. Since the names now match one-to-one, I could collapse the function into a plain numeric cast. I am not doing that. A cast silently depends on the underlying values agreeing between two separately defined enums. The explicit `Select` makes the compiler check that every name exists on both sides, and it keeps this file in the same shape as the other converters.

The fallthrough behaviour stays as the comment describes. There is no `Case Else`, so an undefined numeric value still yields the V612 zero value. I am not changing that here. Whether the zero value coincides with one of the seven named states depends on the enum definitions, which still need a look. I am also dropping the blank lines between branches to match the compact style of the sibling converters.

Anything else in the project that still refers to the old V64 or V612 edit-flag names also needs a look, since those references would break in the same way.

A test should pin down all seven mappings: each V64 value must come back as the same-named V612 value. It should also cover an out-of-range V64 value, so the zero-value result is recorded explicitly and not left to surprise anyone.